Disabling the register's periodic timer doesn't stick if a timer callback is running at that moment. When that pass finishes, it re-arms the timer, so processing resumes after Disable returns. Disable should stop future passes reliably, even when it races with a running callback.

Right now Disable, under `_lockObject` and when `_active && _enabled`, calls `_timer.Change(Timeout.Infinite, Timeout.Infinite)` and clears `_enabled`. The callback ends each pass by taking the same lock and unconditionally calling `_timer?.Change(1000, Timeout.Infinite)`. So a pass that is already running when Disable is called re-arms the timer one second later and undoes the disable. The existing comment even admits this. The same unconditional call also runs after Terminate, where the null-conditional check does not help because the field still refers to the disposed timer.

Both paths already hold the lock, so the callback can check state at re-arm time. I'll re-arm only when `_enabled` is set and `_terminating` is not. That covers Disable and avoids touching a disposed timer. The alternative of catching ObjectDisposedException would do nothing for Disable. I'll update both comments. A test should start a slow pass, call Disable while it runs, and assert that no later pass fires. A second test should check that Enable after Disable still schedules passes, which probably depends on Enable re-arming the timer itself and still needs a look.